When the angel shield skill is cast again while an earlier shield is still active, the shields don't expire properly. Each cast schedules its own expiry, but every expiry targets the single most recent shield, so older shield objects can be left behind. Each shield should disappear when its own duration ends, on both heroes and enemy heroes.

Each angel shield cast calls Invoke("AngelShieldEnd", _time), so overlapping casts stack several pending expiries. Right now AngelShieldEnd destroys whatever mAngelShieldObj holds when it fires, which is the latest shield only. The object for each cast comes from _heroBase.mAngelShieldObj, and nothing here resets it. So the first expiry removes the newest shield early, and the older one is probably never destroyed. The string-based Invoke cannot carry an argument, so the callback has no way to know which shield belongs to it. That is the real cause.

I'll keep the Invoke pattern and record the shield at cast time. I'll enqueue _heroBase.mAngelShieldObj into a per-controller queue, and have AngelShieldEnd dequeue and destroy in cast order. Switching to a coroutine per shield would also work, but it is a bigger change to how this class schedules things. The pairing relies on expiries firing in cast order. That holds when casts share the same SkillTime, but mixed skill types with different durations still need a look. AngelShieldEnd guards against an empty queue. csHeroEnemySkillController gets the identical change. A test should cast twice with overlapping durations and check that each expiry removes only its own shield, oldest first.